The LRS business-logic feature rules no longer build against the updated core libraries. The framework has renamed its rule trigger events and feature class types. Document orientations are now created differently. Some data-access properties changed nullability. Settings lookup needs an explicit scope, and the after-delete-segment behavior enum has new member names. Some type names are also ambiguous between namespaces now. The axis-asset and route-segment rules in this file need to compile and register against the new API, keeping the same behavior. The plug-in has to load, and asset and segment editing has to keep working.

Today the rules in this file are written against the older rule framework. Their trigger events are DataChangedEvent, UpdateEvent and InsertEvent, and their class filters are FeatureClassType.Asset and FeatureClassType.RouteSegment. Point-asset orientation goes through a ToDocumentOrientation extension on MathOrientation. The delete rule reads LrsSettings.GetInstance(Connection) and compares against AfterDeleteSegmentBehavior.MergeOrDeleteSegment. None of these match the updated libraries, and the sibling rule files are being moved over to the same new names in the same pass.

The mapping mostly follows from what each rule does. The after-insert/update asset rule takes RuleTriggerEvent.AfterInsertUpdate. The reference-FID guard takes BeforeUpdate. The rounding and route-segment geometry guards take BeforeInsert | BeforeUpdate. The framework no longer has an Asset or RouteSegment class type. So the asset rules use Point and the route-segment guard uses LineString, which matches what the other rule files do for route segments. One thing still needs a look: the update rule also handles line assets, and I want to confirm that line-asset classes still reach it under the Point filter.

Orientation now comes from DocumentOrientation.FromMathOrientation(Connection, orientation). I use it at all four call sites, including the one that adds the relative difference before rebuilding a MathOrientation. The existing comment says document orientation keeps only three decimal places. I rely on the new factory to do the same rounding, and that is worth checking.

Several nullability changes come along with this. lineAsset.MeasureDirection is now a plain bool, so the .Value goes away and the reversal test stays "reverse when false". previousAxisAsset.MeasureStart is now nullable, and RecalculateGeometry wants a double, so I take .Value. A previous asset with no start measure would throw there instead of failing the recalculation. That edge case deserves thought, but it stays the only source for that value. Query row GetInt64 now returns a nullable. The F_CLASS_ID_ASSET and FID_ASSET columns should always be filled for linked rows, so .Value is acceptable when filling the dictionary.

For settings, GetInstance now needs a dependency scope. The segment-behavior choice is a project-wide setting, so I pass Dependency.AllUsers, the same as the axis-segment measure rule. The enum member that means "collect linked assets for deletion" is now DeleteChildAssets. The comment above the check still says MergeOrDeleteSegment and should be updated so it does not mislead. Two type names, LrsInvalidOperationException and PointAsset, are now ambiguous because of the imported namespaces. I resolve them with using aliases to the LRS DataModel types rather than qualifying every use. The neighbouring files take the same approach.

Tests should pin down a few things. Each rule must register with the intended trigger and class type. Editing a point asset without geometry must place it and set the orientation, rounded as before. A line asset with MEASURE_DIRECTION false must still get reversed geometry. Deleting an axis asset under DeleteChildAssets must collect and then delete the linked assets, and under other behaviors it must do nothing. The reference-FID guard must still cancel updates.